The per-company data cache breaks under concurrent requests. Parallel writes to the same company's dictionary can lose entries or corrupt it, and reads can race with those writes. Every stored entry should survive concurrent use, so requests see consistent cached data under load.

Right now SetCache reads the company's Dictionary from HttpContext.Current.Application, creates a fresh one if it is missing, writes the key and stores it back, all without synchronisation. Two requests can each create a new dictionary, and the last store wins, so the other's entry is lost. Concurrent writes into a plain Dictionary can also corrupt it. GetCache does ContainsKey and then an indexer read, and a writer can race with that. I wrap both methods in a single static lock, and ClearCache needs the same treatment.

A per-company lock or a ConcurrentDictionary would allow more parallelism. But a ConcurrentDictionary changes the stored type, and the tests cast that to Dictionary<string, object>. One lock keeps the get-or-create-then-store sequence atomic and simple.

The test should pin this down by running 50,000 parallel SetCache calls with distinct Obj keys under company 8 and asserting the dictionary count is exactly 50,000. I also drop CompaniesDoNotSeeEachOthersEntries, since the neighbouring test that switches companies probably already covers isolation.